The video call test only exercises the Messenger layer on its own. It authorizes, logs in, starts audio, joins the room and watches participant and video events directly. It never goes through the app's video chat page, so nothing shows that a real call started from the UI joins the server's call room, reaches the conference state when the other side arrives, and ends cleanly when the other side hangs up. The test should cover that whole path from the page, with the app started the way the Android tablet host starts it, and confirm the room is empty at the end.

Right now the test gets NorlaviaService.Instance and calls AuthorizeAsync with an empty token, then with "app-token". It then calls LoginAsync("patient1") and InitAudioAsync, and wires handlers onto the conference for state changes, participant joined, remote video state and participant left. After calling Join("cfcaregiver1", "Patient") itself, it drives a second client through the server's join and leave endpoints and asserts each event in turn. At the end it calls Leave itself. That proves the binding and JNIEnv path works, but it skips the code users actually hit. The page is meant to do the authorize, login, audio init and join itself, and to react to the other side leaving.

I want the test to start from RxVideoChatPage instead. The page needs a running app, so I'll add a small StartApp helper that mimics the Android host. It sets tablet display metrics (1920 by 1200, density 1.5, smallest width 800dp) and starts a background thread that prepares and loops the main Looper. It then posts the creation of MainActivity and calls OnCreate, OnStart and OnResume. Those are non-public on Android.App.Activity, so I reach them through reflection, passing a null bundle when the method takes a parameter. To wait for startup I poll Preferences.ScreenWidth, up to 100 times at 100 ms, as a sign the app has laid itself out. The early return on a non-null MainLooper keeps the start to once per run, which matters because the main looper can only be prepared once per process.

With the app up, I still check that AuthorizeAsync("") returns InvalidToken, since that costs nothing. All the rest of the setup moves into the page. On the main thread via Device.BeginInvokeOnMainThread, I set AccountService.Instance.User to patient Anna and build the page for room "cfcaregiver1" with caregiver Bert as the other side. I hook ConferenceStateChanged to a TaskCompletionSource and call SendAppearing through IPageController, which is how Forms would show it. Subscribing before SendAppearing means I can't miss the Joined state. I raise the wait to 15 seconds because the page now does authorize, login and audio init before joining.

For the other side's arrival and departure I'd rather watch the page's own state than raw events. After the second client joins, I poll until mStates.GetCurrentState() is "StateConference". After it leaves, I poll until _IsLeaving is set. A small Until helper polls a condition 100 times at 100 ms and then asserts it, so a timeout fails with a clear assertion rather than hanging. Both members have to be reachable from the test. They are probably internal or public already, but that needs a look.

Last, the test should confirm the page actually left the room and didn't just flag it. So I poll the server's "calls/cfcaregiver1" endpoint until it returns "[]". Calling .Result inside the predicate is a bit blunt, but it's fine in a polling loop on a test thread. The explicit Leave call goes away, since the page is now responsible for it.

The test is renamed to CallJoinsTheRoomAndEndsWhenTheOtherSideHangsUp to say what it now pins down. That is: joining from the page reaches Joined, the page switches to the conference state when the caregiver arrives, it begins leaving when the caregiver hangs up, and the server room ends up empty. The service URL environment handling and the ServiceUrl collection stay as they are.